The save/load round-trip test builds its SRD4000 with an object initializer and then sets Parent and AlarmGroups by hand. That skips the factory path real device data goes through, so the fixture may not match what the application produces. It also checks LocalAlarmIndicationEnabled against a default constant, which is probably a weak check. I want the test to build the detector the way production does, from raw component data with its type code. It should then confirm that the loaded detector keeps that type code.

Right now the test creates the SRD4000 directly with Id, Name, PhysicalId and Zone, adds it to device.Components, and only then assigns Parent = repeater and AlarmGroups = 0x0005. After loading, it checks the zone, the alarm groups, reachability and level. It also compares LocalAlarmIndicationEnabled with SRD4000.DefaultLocalAlarmIndicationEnabled. That comparison probably only shows that an untouched default stays untouched. Building the object by hand also means the test never exercises the path where the concrete class is chosen from a type code.

Instead I'll fill a ComponentData the way the raw data arrives. Config is 0, AlarmGroups is 0x0005, AlarmGroupsCentral is AGroups.All, TypeCode is SRD_T with 0, PhysicalId is 5002, Zone is the byte id of VirtualZones[2], and Priority is 0. I pass that to Component.Create with the id, name, two empty strings and repeater as the parent. Assert.IsType<SRD4000> then pins that the factory maps SRD_T to the right class and gives a typed handle for the later asserts. Because the parent and alarm groups now come from the factory, the separate assignments go away.

Inside the Tests namespace, a bare Component may be ambiguous or resolve to the wrong type, so I add a using alias for TELVENIA.Device.Component. TypeCode also clashes with System.TypeCode, which is why I write it fully qualified. The one new assertion on the loaded detector checks that loadedSrd.TypeCode equals SRD_T after the round trip and replaces the default-flag check. The existing checks on zone identity, alarm groups 0x0005, Reachable and Level 2 still hold and now cover the factory-made object. I still need to confirm that comparing the TypeCode wrapper with the SRD_T constant works through equality or an implicit conversion.